When looking at a single vendor, there is no direct way to list just that vendor's goods receipts. The only list returns every receipt across all vendors, so a per-vendor view has to pull everything and sort it out afterwards. We want a vendor's goods receipts available on their own, newest first, with the same vendor, currency, branch and warehouse details as the full list. This matches how the other sales and purchase documents should be listed per client. Journal posting for receipts must keep working as it does today.

Today this repository lists goods receipts only through the unfiltered query. It joins `TblClient` on `VendorId`, plus currency, branch and warehouse, and orders by `VchDateTime` descending. Nothing narrows that list to one vendor, so a client-centred screen would load every receipt. The other transaction repositories need the same per-client listing. For receipts, the client column is `VendorId`, while the sales documents use `CustomerId`.

I will add a per-client query that copies the existing SELECT and joins exactly. It adds a `WHERE m.VendorId = @ClientId` filter and passes the value as a Dapper parameter through `GetDataListAsync`. Keeping the joins identical means each row is mapped onto `GoodsReceiptMaster` the same way as in the full list. Filtering in SQL is cheaper than filtering the full list in memory. It is also simpler than routing through a broader filter object. The parameter is named `ClientId` so the method has the same shape across repositories. A vendor with no receipts should get an empty list. Because the joins are INNER, a receipt whose branch, warehouse or currency row is missing is dropped, the same as in the existing list.

In the posting path, the call to `PostJournalEntriesAsync1` should become `PostJournalEntriesAsync`, keeping `recalcBalance: false`. The suffixed name is unclear. I still need to confirm that the base method takes the same connection, transaction and rows arguments. The `FiscalApp.Lib.Interfaces` using is probably unused and can go, once I check that nothing here needs it.

Tests should check three things. Only the given vendor's receipts come back, newest first. The vendor, currency, branch and warehouse names are filled in. Posting a receipt still writes its journal rows.